The clan screen controller is full of redundant casts. Every place that toggles MotivationLabel or ErrorLabel, or checks whether the remembered tab button is visible, first casts the widget to Component just to reach gameObject. The tutorial step that enables the upgrade plate's colliders does the same. The casts add noise to simple show/hide logic and make the leader/member tab fallback harder to read. I'd like these spots reading like ordinary Unity code, with member access straight on the typed fields. Runtime behaviour must not change.

Today the clan screen code sets a fixed set of visibility flags in several places: the update-in-progress path, UpdateStatus, UpdateClanScreenWithCurrentStatus, the activation callback, and the error branch. In each one it writes things like ((Component)MotivationLabel).gameObject.SetActive(...) or ((Component)ErrorLabel).gameObject.SetActive(...). The tab fallback condition also tests !((Component)tabButton).gameObject.activeInHierarchy before deciding to call ResetSelection and pick DefaultClanLeaderTabButtons or DefaultOtherMembersTabButtons. The casts only widen the reference. This is probably fine because these widget types, and TabButton, are presumably MonoBehaviour-derived and so already expose gameObject. That still needs a check against their declarations.

The cast isn't needed for member lookup, so I'll drop it and call .gameObject directly. An upcast to a base class compiles to the same property call. I considered adding helper methods such as a SetLabelVisible, but that would hide simple calls behind a new name for no gain. I also considered caching the GameObjects in fields, which would add state that can go stale. Plain member access is the smallest change that reads naturally.

One edge case needs care: the tabButton == null check in the fallback. Removing the cast leaves that null comparison exactly as it is. Since the later .gameObject access is still guarded by short-circuit evaluation, a missing button behaves as before. If TabButton hides gameObject with its own member, dropping the cast would change which member is called. I need to confirm that no widget type involved declares its own gameObject or shadows it. The same concern applies to GetComponentsInChildren on the tutorial's upgradePlate, which gets the same cleanup so both files stay in the same style.

Nothing else should need to change, because every SetActive argument, including the flag-based expressions using Env.clan.rules.IsInClan() and IsClanLeader(), stays as written. A test, if one is feasible, should pin down the visibility states. While updating, MotivationLabel and ErrorLabel are hidden and UpdateStatusCircle is shown. On error, ErrorLabel and RetryButton are shown. Outside a clan, MotivationLabel is visible and the default tab is chosen. A remembered tab that has become inactive in the hierarchy falls back to the default tab.